Removing a cell reference from a formula leaves it broken. When the reference sits right after an opening parenthesis, that parenthesis disappears. Rebuilt function calls can also lose their "(" or be cut at the wrong spot. The remaining formula should stay well-formed so it still evaluates.

In the formula branch, pattern2's second alternative is [+\-\*/\(]{1} followed by the address. That means the "(" before the address is matched and replaced with "". For something like =SUM(A1+B1), removing A1 consumes "(A1" and leaves the parentheses unbalanced. I'll keep operators consumed before the address but take "(" out of that class. A new alternative uses a lookbehind for "(" so the parenthesis stays put, and it eats an optional trailing operator so no leading "+" is left inside. I still need to check how the remaining alternatives overlap, since regex alternation picks the first branch that matches at each position.

The function rebuild has a second bug. finalValue is built from match.Remove(expression.IndexOf("(")), which takes an index from the whole expression and applies it to the match substring. Even when the two line up, Remove starts at the "(" itself, so the paren is dropped before finalFunction and ")" are appended. Indexing into match and adding 1 keeps the function name and its "(". Tests should cover removing a reference that directly follows "(", one in the middle of an argument list, and a function call that is not at the start of the expression.